The Waveform Overlay and Spectrum Overlay dialogs are meant to be shown and hidden only from their menu items, since they have no close box. Some window managers can still close them, for example through a taskbar or system command. After that, choosing the menu item again no longer brings the overlay back. Choosing the menu item should always show a working overlay, even after the window was closed outside the app.

Right now the menu handlers make each overlay lazily with the null-coalescing form: waveSetup ?? (waveSetup = NewWavePlotSetup()), and likewise for spectrumSetup. Once a window manager closes one of those forms, the field still points at a disposed Form, so it is not null and the same dead instance goes to ToggleOverlay. Showing a disposed form throws or does nothing, so the overlay is gone for the rest of the session. The fix is to treat a disposed instance the same as a missing one: if the field is null or IsDisposed, build a new setup with the existing factory and store it. Otherwise reuse the field.

I could instead handle FormClosing on the dialogs, cancel the close and hide them, which would keep their settings. But that needs hooks in each factory, and some closes may not be cancellable. Checking IsDisposed at the point of use is local and covers any close path. Settings held on the old form are lost, which is acceptable. I also update the ToggleOverlay summary to mention the rebuild. A test should close an overlay form and then invoke the menu item. It should confirm that a new, visible, undisposed form replaces the old one, and that repeated toggles on a live form keep the same instance.